The template edit page only checks for an admin session on the first load. If a browser without that session submits the form, the edit is still saved. Every request should require the admin session: a browser without one should be sent to the login page, and the template should stay unchanged.

In `Admin_template_self_modi.Page_Load`, the `Session["almetra_admin"]` check sits inside `if (!IsPostBack)`. A postback skips it entirely. The page then runs its normal event handling, so the Button1 save goes through for a caller with no admin session. I'll move the session check to the very top of `Page_Load`, before `try` and before the `IsPostBack` branch, so it runs on every request. The model loading stays inside `!IsPostBack`. Keeping the redirect outside the `try` also probably keeps the abort that `Response.Redirect` raises away from the `catch (Exception q)` handler. Ending the response there should stop the button handler from running.

The test reuses a page fetched by the logged-in browser and posts Button1 from `site.NewBrowser()` with a changed TextBox1. It asserts that the resulting URL path ends in `/admin/get_your_passport.aspx`. It then checks that `admin/template_self.aspx` does not contain the new name, so the save really did not happen.